The export test for the Domínio accounting layout seeds its journal entries by writing rows straight into `view_partidaContabil` with raw SQL. Each row carries hard-coded entry and posting ids, and the header columns are repeated on every posting. The test can therefore run against data the real posting path would never produce, and it breaks whenever the view's shape changes. It should create its entries the way the application does: through a normal accounting entry with its debit and credit postings. The export it checks should then reflect real persisted data.

Right now the test builds three accounts with its `conta` helper. It then calls a local `partida` function that runs an INSERT into `view_partidaContabil` for every posting. It passes an entry id (990001, 990002, 990003), a date, the entry total, a posting id from a counter that starts at 990100, the account id, the nature string "DEBITO" or "CREDITO", and the value. The header fields are copied onto each posting row: year 1, the company, origin "MovimentacaoFinanceira", history "Hist", and zero for the flags. So the "entry" only exists as repeated columns in a view. Nothing ties those rows to the tables the reader normally sees, and the ids are invented.

The other reader tests are moving the same way. They build a `LancamentoContabilBO` with `Partida` items and hand them to `w.Lanca`, and some use the `Lancamentos.Debito`/`Credito` helpers. I'll do the same here. I'll keep a small local `partida` that takes the account entity, the nature string and the value, and maps them onto `ValorDebito` or `ValorCredito` with the other side left null. A `lancamento` helper then takes the date, the total and the postings. It sets `IdEmpresa`, `IdAnoAgricola = 1`, `DataReferencia`, `Origem = "MovimentacaoFinanceira"`, `Historico = "Hist"` and `Valor`. Keeping the nature strings keeps the three calls readable and close to the old data. I could switch to `Lancamentos.Debito` directly, but I keep the `Historico = "P"` on each posting, which the old rows had. That may matter to the export text. Importing `Domain.ContabilidadeGerencial` keeps the type names short.

The data itself stays the same. On 2024-03-05 there is a 100 entry: cash debit and revenue credit. On 2024-03-06 there is a 90 entry: 60 expense debit and 30 cash debit against a 90 revenue credit. On 2024-04-01 there is a 7 entry with only a cash debit. The last one falls outside the command's March range, so the period filter still gets exercised. It is also deliberately unbalanced. I need to check that `w.Lanca` accepts an entry whose debits and credits don't match, or one with a single posting. If it validates balance, this case has to change. The entry ids are now generated, so any assertion that relied on 990001 and the like needs a look. The origin id was 0 before and now stays unset, which should be the same default.

The cache flush with `CacheProvider.RemoveCache` stays after seeding, because the reader may cache account data. The command is unchanged: company, March 2024, layout "6000", company code 7, user "admin". The expected export lines should come out identical, which is the real check that the new seeding matches the old.

The test should pin down that only the two March entries are exported. Their debit and credit postings must be rendered with the accounts' reduced codes, including the account with a null one. And the April entry must stay out.